The UI tests drive the game by passing xdotool key names as bare strings, such as "Return", "BackSpace" and "space", and sometimes by calling xdotool directly for key-down and key-up. Misspelled names only fail at runtime, and scripts mix two input styles. Tests should name keys with XNA's own Keys values everywhere, so the compiler checks them and scripts read consistently.

Today the level-selector script calls g.Tap("Return"), g.Tap("Escape") and g.Hold(3, "v", "b"). These strings go to xdotool, so nothing checks them until a test runs, and the names follow xdotool's spelling instead of the game's. The driver's Tap and Hold probably change to take Microsoft.Xna.Framework.Input.Keys. Some scripts elsewhere also use raw DrivenGame.Xdo("keydown ...") and "keyup ...", and those get Press and Release helpers that yield waits like Tap does. I'd check how the driver maps Keys to what it sends, especially Enter to Return, Back to BackSpace and letters to lowercase.

In this file the work is mechanical. I add using Microsoft.Xna.Framework.Input, change "Return" to Keys.Enter, both "Escape" calls to Keys.Escape, and the held "v","b" to Keys.V, Keys.B. The assertions stay as they are, and they should pin the behaviour: holding V and B resets levelMax to 1, and the two Escape taps go back to LevelSelector and then to mainComf. Since scripts start on keyboard input, the driver also waits for the window to actually have focus before the script begins, so the first Enter tap is not lost.